The map view still refers to the overlay result and the route request types as nested members of EditedItemsProvider. Those data types now belong to the network editor side, under different names. The rest of the Views code is moving to that home: priority rules, travel-time routes, bus routes, and the stop sign, signal head and reduced-speed area mappers. This view has to follow, or it will not build against the relocated types. The view's behaviour should stay exactly as it is: showing the result panel, positioning the tooltip, and running the route solver with or without a custom solver.

Today the view takes the overlay from selection.Engine.aemv(selection.Ids) as an EditedItemsProvider.OverlayStyle. It checks overlay.olv.Count and overlay.omi() and passes it to ShowResultPanel and PositionTooltip. The route solver is a Func from EditedItemsProvider.RouteRequest and a progress callback to another RouteRequest. When no solver is set, the fallback call to computation.Model.mqh passes a null cast to that same RouteRequest type. The sibling views and the descriptor helpers are switching their delegates and fields to NetworkEditor types. In that helper code the computation's Request field and the route variable in Run are going to NetworkEditor.RoadSegmentData. So this view's signatures have to match, or GetRouteSolver() will not line up with what Run consumes.

The fix is a type rename only. The overlay becomes NetworkEditor.ValidationReport and the route request becomes NetworkEditor.RoadSegmentData. I will not add adapters or keep aliases for the old nested names, because two parallel type names for the same data would only spread confusion. The null cast in the mqh call matters. It picks the overload, so it must name the new type exactly, or the compiler could report an ambiguity. I should check that ValidationReport still exposes olv and omi(), and that aemv now returns it. Those members are probably unchanged, but I have not confirmed it. The member names are unclear, so I will leave them alone.

Other places still need a look: the activeOverlay and routeSolver field declarations, and whoever calls SetRouteSolver. A test should show that selecting ids on a new-format network with a non-empty overlay still opens the result panel. It should also show that route computation works both with a solver installed and with the null fallback.